The machine data class that reads a machine geometry's supported yarn carriers, and handles their drive type and auto-move flag, no longer builds. It is written against older names for the database access, record field reads, change events, undo/redo tasks, the transaction manager, the storage schema and XML attribute helpers. It also uses enum members that do not exist, such as the auto-move property and the storage entry for the machine definition contract. It should build against the current infrastructure and keep its behaviour: the lookups, the autarkic-carrier detection, undo/redo, and saving and loading the drive type.

Today the class loads one row from McAttribSupportedYc for the machine geometry, follows SupportedYc_Id into SupportedYcProperties, and then looks up each id in SupportedYcType to build the PossibleYcTypes list. From that list it decides whether an autarkic carrier is present. It exposes IntarsiaYarnCarrierDriveType and AutoMove as undoable properties, replays them in Process, and saves or loads the drive type as two XML attributes. The logic is fine. The problem is that almost every call goes to an API surface that has moved on: ExecuteSQL, casts on GetField, _dataChanged.Raise, RevealChangedDataCore, NewVal/OldVal with ProcessType.Do, DataTaskManager.Instance, GetContractIdByType with StorageContractType, SetAttribute/GetAttribute, YcType.AutarcDrive and LanvemexUnreachableCodeExecutedException.

My plan is to port each call to its current counterpart rather than add shims that keep the old names. Queries go through Execute. Integer fields are read with GetInt, which matches the GetDouble calls already used for the widths and drops the unboxing casts. Events fire through FireEvent. The task's property comes from Property, and the values from NewValue and OldValue. The transaction manager is TransactionManager.Instance. The version comes from schema.GetVersion(StorageComponent.MachineDefinitionDataContract). Saving uses XElement.SetAttributeValue with the IntarsiaDrive names converted to strings, and loading uses ReadVersion. Shims would only spread the old vocabulary further. The class also needs the Lanvemex.Vision namespace for the types it now refers to.

Some supporting enum members have to exist as well. SupportedYcProperties gets AutoMove at the end, so the existing values keep their positions. The storage component enum gets MachineDefinitionDataContract. IntarsiaYarnCarrierDriveType gets the drive values AutarcDrive, SwivelAutarcDrive and Mechanic, appended after the existing values. YcType gets SwivelAutarcDrive = 27 after None. The check for an autarkic carrier uses YcType.Autarkic in both places, the branch in the loader and IsYcTypeAutarc. It still counts only the plain autarkic type and not the swivelling one, as the existing comment says.

The replay mapping is where I need to be most careful. Previously ProcessType.Do meant "apply the new value" and everything else meant "restore the old one". I am mapping that to ProcessType.Redo, with every other process type restoring OldValue. I should confirm that redo is the only replay that applies the new value, so that undo still restores the old one. An unexpected property in Process now throws NotSupportedException. Tasks that carry some other enum are still ignored, because the cast to SupportedYcProperties? yields null. On saving, storage id 0 still writes nothing, id 1 writes only when _autoMove is set, and any other id throws. SetAttributeValue with an enum value probably writes the member name rather than its number. The load side still needs a look to confirm it reads back whatever the old helper wrote.

The database paths keep their edge cases. Zero or several machine rows throw. A missing SupportedYcProperties row throws with the foreign key in the message. A carrier type id that matches anything but exactly one row is skipped silently. The enumerables are still enumerated several times, so whether Execute materialises its results matters just as it did for ExecuteSQL. I am only renaming the call, so the comment stays accurate.

Tests should pin down several things. Loading a geometry with an autarkic carrier type sets IsYcTypeAutarc. The ids come through GetInt unchanged. Setting the drive type records a transaction entry, fires DataChanged for IntarsiaYarnCarrierDriveType and turns AutoMove on. Undo restores both values and redo reapplies them. A save at storage version 1 writes v and a0 only after the property has been set. Loading that node returns the same drive type, and a node without a version attribute is accepted unchanged.